When the stone store opens, whether from the move dialog or through the store button, the game does not count it as an open item list the way other item lists are counted. Closing or tapping around the store can then probably behave like the plain menu. The store should be tracked as an open item list.

Both store entry points do the same things. They fill the rows with createRowsFromMaster("purchase"), fire onButtonClick("menu_open"), and slide itemListCanvasView into place. The move-dialog route also sets GameService.is_purchase_mode so that closing the store returns to that dialog. Neither route sets is_item_open. I expect the menu-open and close handling reads that flag to tell an item list apart from the ordinary menu. If it does, the store is probably handled as the plain menu, and its close path may not run.

The smallest fix is to set is_item_open = true in both branches, right after the rows are built and before onButtonClick("menu_open"), so the handler already sees the flag. I still need to check where is_item_open is reset on close and confirm the store's close path clears it. I also need to check that the purchase-mode return to the move dialog still works. A test should open the store both ways, close it, and assert that the menu state ends up "closed" and that the move dialog comes back in purchase mode.